The network protocol class is one very large static class covering every packet type, which makes it hard to find, review and edit handlers for a single feature. It should be splittable across several source pieces without changing any packet's behaviour.

Today `GProtocol` is a plain `static class` whose property region fetches singletons on every access: `netMgr`, `userBase`, `goodsMgr` and `homerunMgr`. Every send and receive lives in that one body. The scene protocol classes already call into `Net.GProtocol` for login, legend and the global loads, so its public surface has to stay as it is. The cleanest way to break it up without touching callers is to mark it `static partial class`, so other pieces can join the same type.

Once it is partial, any field or property declared in two pieces stops compiling. `netMgr` and `userBase` are probably needed by several pieces, so I drop them from this piece and keep one declaration in a shared piece, which still needs a look. `goodsMgr` and `homerunMgr` stay here. A test should confirm the build succeeds and that login and legend packets are still read in the same order.